The text-setting helper in the WebControls Utils HTML-encodes text once for every control type. Text boxes, buttons and image buttons encode their own attribute values when they render, so they end up double-encoded. A value like "a<b" shows up as "a&lt;b" in a text box, on a button caption and in image alt text. These controls should display the raw text the caller passed.

Today the method checks that the control is not null, then replaces `text` with `HttpUtility.HtmlEncode(text)` before branching on control type. Every branch gets the encoded string, including TextBox.Text, Button.Text and ImageButton.AlternateText. Those properties are emitted as HTML attribute values, and the controls encode them again when rendering, so users see literal entities. Literal and the other markup-rendering branches do need the encoded value, so removing the encoding altogether is wrong. Moving the encoding into each markup branch would work too, but it touches many more branches. I'll keep the original value in a local before encoding and hand that raw copy to the three attribute-based branches only. I'll also update the comment so it no longer claims every control type is encoded.

LinkButton and HyperLink keep the encoded text, since they probably render their text as inner markup; those branches need a look to confirm. A test should set "a<b" on a TextBox, a Button and an ImageButton and check the stored property is exactly "a<b". It should also check that a Literal still stores "a&lt;b". Null text should behave as it does now.